On a Torvono contact's profile page, choosing "Add to invisible list" does not visibly take effect. The server has to record the contact as invisible-listed, and the page's menu should then offer "Remove from invisible list". Otherwise users cannot tell the choice worked, or undo it from there.

In the Torvono server code, when a contact list arrives, the contacts outside any group are dropped from m_NotInList and OnContactListUpdated(groups, true) is raised. Nothing tells an individual contact that it changed. A profile page that has just asked the server to put bob on the invisible list therefore probably keeps the menu it built earlier. The page seems to wait for the list the server sends back after the change, so the fix belongs where that list is processed. Once OnContactListUpdated has run, I call Modified() on every torvonoContact in Groups. I prefer this to having the page update its own menu right after the tap: the page then shows only what the server actually accepted, and group moves are covered the same way. Notifying every contact is broader than strictly needed, but it is simple.

The test adds bob to ann's list with no group and signs ann in. It taps Contact info for bob, then "Add to invisible list". It expects the menu to read (Move to group) (Add to visible list) (Remove from invisible list) (Add to ignore list). It also expects the server to report "bob in General flags 4", which pins down the server state.